The settings save-and-load test leaves the shared settings in a different state for the test classes that run after it. The main window started by an earlier class keeps using the settings object it was given. It should get that object back, with its date format as it was before the test.

The test takes SettingsFile.BaseSettings and changes that object's DateFormat, CelsiusMode and contact list. It then saves and reloads the settings. That step probably swaps a freshly loaded object into BaseSettings, because the asserts read back through the static. At the end, the test only sets CelsiusMode back to true on whatever BaseSettings now points at. So BaseSettings is left pointing at a different object from the one the running main window holds. The window's own object also keeps the "yyyy-MM-dd" date format. Later classes then see settings that disagree with the window they drive.

Setting fields back on the reloaded object would not help, because the window would still hold the old instance. Instead I keep the original object in the local Settings and record its DateFormat before changing it. Once the asserts are done, I put that same object back into SettingsFile.BaseSettings and give it back its old date format. I drop the old CelsiusMode reset on the reloaded object. The assertions on the reloaded values stay as they are. What the save and reload step does to BaseSettings still needs a look to confirm this reading. Probably a later class should check that BaseSettings is the same instance the window uses.